Sync errors in AreaPropertySetter still use the old UserReportOptions values, ReportObject and ReportObjectAndProperty, and reset an empty occupancy control type to OccupancyControlType.NoControl. Other sync code has moved to the newer report vocabulary. Area name, sort order and occupancy errors should be presented to the user as needing their action. The file should build and behave the same as its sibling setters.

AreaPropertySetter catches failures while setting Name, SortOrder and AreaOccupancyControlType on an Area from its staged counterpart. Each failure records an error with a UserReportOptions value: ReportObject for the name, ReportObjectAndProperty for sort order and occupancy. When the staged OccupancyControlType is null or empty it assigns Area.OccupancyControlType.NoControl. The remedies elsewhere now compare against DoNotShowToUser and assign ShowAsAutoFixedInAfterActionReport or ShowAsAutoFixFailedInAfterActionReport. So the report options seem to have been reorganized around how an error appears to the user, and this setter still uses the old names. Nothing auto-fixes these area errors here, so the right category is ShowAsNeedsUserAction for all three. I drop the object-versus-property distinction rather than invent a mapping for it. The empty-type fallback becomes OccupancyControlType.None, which is probably the enum's renamed no-control member. I need to check that it really means "no control" and is not an unset sentinel.

I add a using for Belridor.Gulliver.Infrastructure.BusinessRuleFramework, where UserReportOptions probably now lives. Remedies that later rewrite these errors must still honour DoNotShowToUser, and any other setters using the old names need the same treatment. A test should pin down that a failing area name, sort order or occupancy update yields an error reported as ShowAsNeedsUserAction. It should also check that an empty staged occupancy type leaves the area at OccupancyControlType.None.